The private field that holds the fallback open-document refresh time is misspelled as `_defualtOpenDocumentRefreshTime`. Its sibling fallback for idle time is spelled correctly as `_defaultOpenDocumentIdleTime`. The typo makes the field hard to search for and easy to mistype, and it reads as careless in a class that other people maintain. The field should be spelled correctly everywhere it appears. Nothing about how the refresh time is read, validated or defaulted should change.

The class keeps a private fallback for the open-document refresh time. It starts at -1, which means never refresh, and the constructor that takes the config settings overwrites it with `configSettings.OpenDocumentRefreshTime`. The refresh-time property uses this fallback in four places. The setter uses it when the incoming value is below -1: it logs a warning and substitutes the fallback. The getter passes it to `ServiceSettings.GetDbValue` as the default, returns it when the stored value is negative (the entity starts that column at -2), and returns it from the catch block. Every one of those references uses the misspelled name `_defualtOpenDocumentRefreshTime`, while the idle-time field next to it is spelled properly.

The fix is a plain rename of the field and all its uses within this class. The field is private, so nothing outside the class should refer to it by name. It is still worth a quick search for the misspelling elsewhere in the project, for example reflection-based tests or string lookups, but I expect none. I am keeping the initial value, the constructor assignment and the comparisons (below -1 in the setter, below 0 in the getter) exactly as they are. Mixing a behavioural change into a spelling fix would make it harder to review. The misleading doc comment above the field stays as written.

No new tests are needed, since behaviour is identical. Existing tests should still pass. They should pin down three things: a value below -1 falls back to the configured default, a stored -2 reads back as that default, and with the parameterless constructor the fallback is -1.